The workspace documentation dialog remembers the last chosen file format in the user options. If that format was a user template and the template file has since been deleted, the saved index points past the end of the format list, and opening the dialog goes wrong. Instead, the dialog should open normally on the first format.

When the form loads its settings, it reads WorkspaceDocumentation.FileFormatIndex from the engine's UserOptions config file. If the value exists, the code assigns it straight to mFileFormat.SelectedIndex. The combo box items come from the built-in reports plus the user templates found on disk, so the list can shrink between sessions. Setting SelectedIndex to a value at or beyond the item count is out of range for a ComboBox, so a stale index breaks the dialog. My fix is to apply the saved index only when it is below mFileFormat.Items.Count, and otherwise leave the default selection. The other settings, such as the destination path, still load as before. A negative stored value is not handled by this check, and I leave that alone.

For the test, I use the existing setup that has a "Mine" template at index 2. I save 2 as the format index and delete Mine.txt from the user templates folder. Then I construct a new DocumentationForm and check that SelectedIndex is 0.